When one laser beam crosses another that has already been drawn, nothing happens. The crossed beam is only a visual line, so the second beam passes through it unchanged, and color blending only ever comes from the objects the beam hits. The wanted behavior is for each drawn leg of a beam to act like something other beams can hit. A beam that crosses it should pick up its blended color. Separately, a beam's length should follow the distance passed in for that cast. Right now it always uses the component's configured distance, so reflected or shortened legs come out the wrong length.

OnUpdateLaser builds a Ray from _startPos and direction. It then takes endPosition from ray.GetPoint(laserDistance), which reads the serialized field instead of the _laserDistance parameter. Every recursive leg therefore reaches the full configured distance, no matter what the caller asked for. The fix is to use the parameter. Legs are drawn only by pushing points into the LineRenderer through AddLaserPoint. That gives the 2D raycast nothing to hit, so another laser crossing a beam can never learn that beam's color.

The smallest way to make beams hittable is a separate child GameObject for each drawn leg, carrying an EdgeCollider2D from start to end. I'm not trying to build a collider from the LineRenderer itself, because that renderer spans all the legs and has only one color. Each leg needs its own blended color.

Each segment gets a MeshRenderer and a LaserSegment component that applies the color, reusing lineRenderer.material. The raycast code that reads colors from hit objects probably recognizes LaserSegment through a component or interface. I still need to check that LaserSegment exists and exposes ApplyColor(Color, Material). I'll call AddLaserSegment right after AddLaserPoint(endPosition), passing _startPos, endPosition and the leg's color.

The EdgeCollider2D points are local to the object. The object is created at the world origin and then parented to this transform. SetParent with its default worldPositionStays keeps it at the world origin, so the local points stay world positions. That holds only if nothing rescales or rotates it later.

A laser could also hit its own segment colliders, because the cast starts on the same line. The hit filtering needs a look to see whether it already skips self-owned colliders. Segments are tracked in a list. ClearLaser must destroy them along with points, mirrors and stars, or colliders will pile up every update. RemoveAllSegments null-checks each entry in case something else already destroyed it.

Tests should check three things. A leg must end exactly _laserDistance from its start. The segment count must match the number of legs after a redraw. A second laser crossing a segment must take that segment's color.